The local variables that hold the result of PointToVehicleCoordinate are named `joinTemp` and the like, which says nothing about what they hold. Readers of the APA parking-bound export have to guess that the value is the bound point in vehicle coordinates. I want these locals renamed to say what they mean, with no change in behavior, matching the naming cleanup in the sibling scripts.

In FindObjectsInCameraAPA, each entry of `_park.parkBound` is converted with PointToVehicleCoordinate against the car's position. The resulting Vector2 goes into a local named `joinTemp`. Its x becomes point.X, Y is set to 0, and its y becomes point.Z, and then the point is added to `m_park.BoundingBoxs`. The name "join" is unclear and "Temp" adds nothing, so the mapping of a 2D vehicle-frame point onto X/Z is harder to follow than it needs to be.

I'll rename the local to `vehiclePoint`, the same name I'm using in FindObjectsInCameraViewOverlap, with `vehiclePointA`/`vehiclePointB` for the lane endpoints. That keeps the scripts consistent. This is a pure rename: the call, the X/Z assignment and the Y of 0 stay exactly as they are, and the name is local, so no other code depends on it. Existing output should be unchanged; a check that the exported bounding-box coordinates stay identical would confirm it.